Picture caching builds its paths by gluing a hard-coded backslash onto the data folder. This covers the cpictures, thumps and pictures folders, each cached image and thumbnail, the legacy pic<id> files in the old picture folder, the virtual per-database pictures folder, and the temporary JPEG used to store a customer photo. If the base folder already ends with a separator, the paths get doubled separators. The Windows-only separator also ties the code to one platform. All these paths should be built with proper path joining, so they stay the same whatever the base folder looks like.

Today every path in the picture handling class is plain string concatenation. It starts from GlobalDir and appends pieces such as "\cpictures", "\cpictures\thumps" or "\cpictures\pictures\" plus the id and ".jpg". The virtual case goes further: it builds the folder as PRESYSFOLDER & Database & "\pictures" with no separator at all between PRESYSFOLDER and Database. That only works if PRESYSFOLDER happens to end with one. The legacy lookup builds picturedir & "\pic" & id and then tries the jpg, gif, bmp and png extensions in turn. SaveBitmapToCustomer writes its temporary file to GlobalDir & "\cpictures\tmp.jpg".

The root problem is that the code assumes the exact shape of its base strings. If GlobalDir or picturedir ends with a backslash, we get doubled separators. If PRESYSFOLDER lacks one, the database name runs straight into the folder name. The literal backslash also means none of this can work where the separator differs. IO.Path.Combine fixes all three cases, because it inserts a separator only when one is missing. I'll use its multi-argument form so each path stays a single readable expression, such as Combine(GlobalDir, "cpictures", "pictures", id & ".jpg").

I could normalise GlobalDir once, trimming or forcing a trailing separator, and keep the concatenation. That would still leave the literal backslashes and the PRESYSFOLDER assumption in place. It would also spread a convention every caller has to remember. Combine puts the joining rule at each call site and needs nothing from the callers. The same idiom should go into the setup code that builds GlobalDir itself and creates the layouts, defaultdocuments, documents and register folders. It also belongs in the print preview code that reads conditions.rtf and customerlogo.bmp, and in the preview form that writes PDFs under GlobalDir\documents. That keeps the whole project consistent. Other places that still concatenate onto GlobalDir need a look as well.

Edge cases. The file-name parts are built first with &, so rs.Fields("fldid").Value & ".jpg" becomes a string before it reaches Combine. The same goes for "pic" & id in the legacy lookup. The extension probing appends ".jpg" and the others to the combined base, so it behaves as before. Combine throws on invalid path characters, so a database name containing one would now fail while the path is built rather than later. In the main routine that happens inside the existing Try. SaveBitmapToCustomer has no handler of its own, but its parts are all constants and GlobalDir. If a later argument were rooted, Combine would discard the earlier ones. Database, "pictures" and the numeric ids are not rooted, so in practice that shouldn't arise.

The intended results stay the same. Images are still cached under cpictures\pictures and thumbnails under cpictures\thumps, with the same file names. The virtual mode folder is still the per-database pictures folder under PRESYSFOLDER. The temporary photo file is still deleted before it is saved.

A test should build these paths with GlobalDir both with and without a trailing separator and check that the picture, thumbnail and tmp.jpg paths come out identical. It should do the same for PRESYSFOLDER in virtual mode and check that a separator appears between it and Database. It should also confirm that the legacy lookup still finds pic<id> with the extensions tried in order jpg, gif, bmp, png, with the first one found winning. Finally, it should check that a customer photo saved through SaveBitmapToCustomer still lands in cpictures.